The price scale's Fit drawings item does not affect the user's drawings. On the main window it flips whether orders and trading tools count in the auto scale. It should switch only the drawings, leave the orders' setting as it is, and show the drawings' state as checked or unchecked.

The command's constructor finds its renderer once with window.GetRenderer<ChartToolRenderer>(), which probably returns the first renderer of that type. On the main window, the trading tools renderer (ChartTradingToolsRenderer) is also a ChartToolRenderer and comes before the drawings' renderer. So the command reads and toggles UseInAutoScale on the orders renderer. The menu check mark reflects that renderer too.

I'll filter the window's Renderers with OfType<ChartToolRenderer>() and take the first one that is not a ChartTradingToolsRenderer. Ordering the renderers differently or adding a special lookup to the window would touch shared code for one command. The exclusion keeps the fix local. If a window has no drawings renderer, FirstOrDefault gives null, as the old lookup probably did, so null handling stays the same. The lookup still happens only once, and the comment says so.

The test should take the drawings renderer from the chart and run the command. It should then assert that the drawings' UseInAutoScale has flipped while the trading tools renderer's value is unchanged. The existing checks on the check mark and on Ctrl+Z undo should still hold.